The team wizard's validation code is hard to read. The flag that decides whether validation passes is named as if it says whether an adapter is from Intel. In fact it only says whether processing of the result may continue. The code that strips warnings the wizard has already shown the user passes raw hex numbers, so a reader cannot tell which warnings are suppressed. Sibling dialogs have the same misleading names. I want names that say what each value means, so that later maintenance does not misread the validation logic. Behaviour must stay exactly the same.

In the new-team wizard, both the team-name check and the member check call ProcessErrorMessages on the WMI result. It fills an out flag named bIntelAdapter and also bRebootRequired. If the flag comes back false, bRetValue becomes false. The name suggests the flag reports an adapter vendor, but the code only uses it as "may we go on". The VLAN dialog calls the same flag "error", which is worse, because it continues when the flag is true. The team-modify dialog calls it "exception". I'll rename all of these to bContinue. That matches the existing comment "A false … fails validation" and makes each early return read correctly. In the other wizard page, the old comment tied the flag to needing a supported adapter, so it should now just say that a false value fails validation.

Before ProcessErrorMessages runs, the member validation also removes four warning codes with RemoveWarningMessage: 0x3100000D, 0x3300009D, 0x3300009F and 0x3300009C. The wizard's own dialogs have already covered these cases. I'll replace the literals with named constants on Constants. From how the wizard uses them, they are probably the one-adapter-team warning, VLANs moving to the team, an adapter containing a disabled VLAN, and a duplicate of the VLAN-move warning. Those constants have to exist with exactly these values, so I need to check or add them in the Constants class. A wrong value would quietly let a duplicate warning through.

Nothing about control flow changes. The out parameter order, the OutputMessages category and the removal order all stay the same. While I'm in there, the team-modify code calls ToString on something already cast to string, and some locals like obj2 and NumProbeRetry have misleading names. Those are cosmetic cleanups. A test should confirm that each constant equals its old literal, and that validation still fails exactly when ProcessErrorMessages sets the out flag to false.